The nested helper classes inside ReportScrollPane take constructor parameters with one-letter names such as b, a, d, i and h, and the drag dispatcher takes ae. These names say nothing about what is passed in. The sibling viewer classes have the same problem. It makes the scroll-pane code hard to read and review, and the inner listeners and runners are hard to follow. The parameters should be named after what they hold, usually matching the field they fill, and behaviour should stay exactly as it is.

Each nested helper here, HorizontalScrollAction, ZoomOutAction2, PageFocusHandler, CopyActionListener and PageLoader, takes a ReportScrollPane in its constructor and stores it in an owner field. PageLoader's field is Owner. MouseDragDispatcher stores a PageFocusHandler and an AdjustmentEvent. The constructor parameters have arbitrary single letters, or ae, and no pattern ties them to anything. Nothing is wrong at runtime; the code is just harder to read than it needs to be. The same cleanup is going on in the related viewer classes, where ReportScrollPane's own constructor and SwingPromptDialog's runners and actions also get descriptive names.

I'll name each parameter after the field it is assigned to: owner for the scroll-pane references and adjustmentEvent for the event. The bodies already assign through this., so a parameter with the same name as its field is unambiguous. For PageLoader the parameter becomes lowercase owner and the field stays Owner, which is fine in C#. In MouseDragDispatcher the first parameter is already handler, so I leave it alone. I considered a prefix like "pane" instead, but matching the field name is what the other files use, and it keeps the renaming consistent.

These constructors are internal and the parameters are positional, so no call sites change unless something calls them with named arguments. That is probably not the case, but a search will confirm it. This is a pure rename, so no new test is needed. The existing behaviour should be pinned by the scroll, zoom, copy and page-focus paths, which should still build and act the same.